The player keeps no record of what was just watched. Reopening a channel or movie means finding it again in the playlist tree, and playback starts over from the beginning. I want a list of recently played channels, newest first and capped at a limit, with no duplicates. Replaying an entry should keep its saved position.

Right now a double-click in TreeChannels only calls Play with the URL, and nothing is remembered afterwards. The settings will hold a RecentChannelsStore, and the window will show it. Updating that store is pure list logic, so I want it in the service next to the other helpers, where a unit test can reach it without the UI. The window can then call it with Settings.RecentChannelsStore and the configured limit.

The rule is this. If an entry with the same Url exists, the new entry takes that entry's LastPosition, the old one is removed, and the new one goes in at index 0. The store is then trimmed to the limit from the end. I match on Url, not Name, because names can repeat across playlists. I insert the freshly built entry rather than moving the old one so that its name, TvgId and playlist stay current. It returns the front entry, so the caller can keep it as _playing and store the position into it later. The test should play A, B and C with a limit of 3, set B's position, and replay B. It then checks the order B, C, A, the carried position, that the returned entry is store[0], and that D pushes out the oldest.